The list view's column sorter still checks column types against the old field type values (string, file path, image path, date, double). The column description now describes its columns as Text, Memo, Bit, Datum and Zahl, so the sorter no longer matches it. Sorting must work again with these types. Text, memo and bit columns should sort as plain text, date columns by date, and number columns by numeric value. Otherwise clicking a column header gives a wrong order or does not build.

Today the comparer picks a strategy from m_iColtype. FT_STRING, FT_FILEPATH and FT_IMAGEPATH go through string.Compare on the subitem text. If either cell is empty, it also falls back to string.Compare. FT_DATE parses both values as dates, and FT_DOUBLE parses them as numbers. In both cases a value that does not parse makes the pair compare as 0 rather than throwing inside the list view's sort. The column description's Fieldtype now offers Text, Memo and Bit, with Datum for dates and Zahl for numbers. The old FT_ names no longer fit it.

I keep the comparer's structure and only remap the checks. Text, Memo and Bit join the plain-text branch, which makes sense because memo content and bit values have no better ordering than their displayed text. Datum takes the date branch and Zahl the numeric branch. The empty-cell fallback and the parse-failure-equals-zero rule stay as they are, as do the guards that return 0 when ColumnToSort is beyond either item's SubItems.Count. The path types have no counterpart, so their comment changes to describe memo and bit columns. Any other Fieldtype members fall through to the existing later branches, which I still need to check. Tests should cover a Zahl column ordering "9" before "10", a Datum column ordering by date, Memo and Bit ordering by text, and empty or unparsable cells not throwing.